The NewChannel helper in the assay teach-in code takes an experiment config argument that it never uses, and the channels page wires it up through a wrapping lambda only to pass that argument along. Drop the dead parameter so the code is simpler and clearer about what a new channel actually depends on.

Right now NewChannel accepts an SVExperimentConfig. Its body only reads the first channel of the first image sensor on Globals.HalArrayReader and builds a ChannelConfig from that channel's ID, Intensity and ExposureTimeMs. The experimentConfig argument is ignored. Because of that parameter, the channels page setup has to capture experimentConfig in a lambda so it fits page.NewChannel. This suggests a dependency that doesn't exist and makes readers wonder whether new channels should inherit something from the experiment.

I'll remove the parameter and assign the method group directly to page.NewChannel. That works if NewChannel's signature matches the delegate type, which the existing lambda shape suggests: no arguments, returns IChannelConfig. experimentConfig is still needed in that method for page.Init(experimentConfig.Channels, ...), so the local variable stays. I should still search the file for any other callers of NewChannel, since each would need its argument dropped. Behaviour shouldn't change. A check that a new channel still takes the sensor channel's ID, intensity and exposure time is enough.